Setting a storage rate picks the wrong compression whenever SampleRate divided by the requested rate has a fractional part above one half (and for some exact halves): it rounds down instead of to the nearest. Frequency text that cannot be scanned is not rejected as an invalid parameter either; it slips through to later checks. Both should behave as their comments describe.

The storage rate setter decides between Ceiling and Floor of SampleRate / value by testing whether Math.IEEERemainder(compression, 1) is at least 0.5. IEEERemainder subtracts the nearest integer, with ties going to even, so a fraction such as 0.7 gives about -0.3 and falls to Floor. Only an exact half with an even lower neighbour, such as 2.5, reaches 0.5; 3.5 gives -0.5 and floors too. So 100 Hz at 27 Hz (3.7) ends up with compression 3 instead of 4. I want true round-half-up, so I compare the plain fractional part, compression minus Math.Floor(compression), against 0.5 and reword the comment to match. Math.Round is another option, but its default banker's rounding would bring back the half-to-even behaviour. Tests should cover 100 at 30 giving 3, 100 at 27 giving 4, and the halves 2.5 and 3.5 giving 3 and 4.

In the string setter, temp == Double.NaN is never true, so an unparseable value goes on to the StorageRate range check instead of raising ParameterValueInvalidException here. Double.IsNaN fixes that, and a test should feed unscannable text and expect that exception.